When the "which spot catches" preference names only spots that are switched off, nothing catches at all. The user then cannot attach a sling or second point anywhere. If the preferred spots are unavailable, any enabled spot should be allowed to catch instead.

Today `Allowed` builds a bitmask of the enabled slots, leaving out `exclude`. When `PreferMask` is non-zero it returns `on & PreferMask`. If the preference names only disabled slots, or only the excluded one, that intersection is empty, and `TryNearest` then finds nothing. A preference meant to steer which spot catches ends up blocking every catch. I want the preference to narrow the choice only while it leaves at least one slot. So I take the intersection first and fall back to the full enabled set when it is empty. Testing against the intersection, not against `PreferMask != 0`, also covers an unset mask, because zero intersected with anything is still zero.

The comment on `Allowed` has to say the same. The existing unit test expects `TryNearest` to fail when the mask is only Neck and Neck is off. It should now succeed and pick the nearest enabled slot, which in that setup is probably LeftShoulder. A play test should also check that a second point can be removed and attached again under the default preference.